Several form files in the project carry using directives for namespaces they no longer use. Some of these reference assemblies or namespaces that cause noise or resolution trouble. The goal is to trim each file's imports down to what it actually needs, without changing behavior.

This file imports a long list of NORLELIO.GPLX namespaces: Common.Common, Common.Constant, Common.Enum, CommonControls and its Container and CustomControls sub-namespaces, CSDT.PM4.HoSoTaiXe, CSDT.PM4.Lib, CSDT.PM4.QLHoSoTaiXe and XML.GPLX. As far as I can tell from the body, it only relies on Controls, DAL.VPDK.LINQDATA, XML.VpdkAndJaltaVo and XML.DAL, plus the System namespaces. The stale imports probably date from code that has since moved elsewhere. They make it harder to see what the file really depends on, and they tie the project to namespaces that may be going away. I'm dropping them rather than adding references to keep them resolving, because nothing here uses them.

The same cleanup runs across sibling forms. In two of them, the direct new frmDSHS is replaced by a lookup through Type.GetType, though the form sits in each file's own namespace, so those files never needed a namespace import for it. The main risk is an extension method or type that quietly resolves through one of the removed namespaces. The check is that the project still compiles with no new ambiguity, and that the affected forms still open.